When a PCALC'd variable's bounds are mapped through A*x + B with a negative A, its lower bound ends up above its upper bound. The bounds should always come out ordered, as they already do in the recursive PCALC bounds path, so the model gets a valid bound pair.

The PCALCedVariable branch currently maps lowerBound and upperBound separately through PS.PcalcA and PS.PcalcB and writes each result straight into LowerBnd and UpperBnd. A negative PcalcA reverses the order, so the stored lower bound sits above the stored upper bound. The existing comment admits this and notes that GetRecursivePCALCBounds swaps in this case. An inverted pair probably makes the variable infeasible or gets rejected by the solver.

I'll compute both mapped values first, then assign the smaller to LowerBnd and the larger to UpperBnd. Using Math.Min and Math.Max is simpler than branching on the sign of PcalcA. It also covers A equal to zero, where both ends collapse to B, and A positive, where nothing changes. The GRG fix-up on pcalcEquation that follows is left as it is. A test should use a negative PcalcA and check that LowerBnd is no greater than UpperBnd and equals upperBound*A+B. A positive-A case should stay unchanged.